When a gateway's table of devices for a universe arrives in several blocks, the batch ingest path treats each block as if it were the whole list. Every device that happens to sit in a different block is reported Missing, then comes back, so presence flickers on large universes. The batch path should behave like the single-packet path and report absences only once the full block set has been received. Separately, malformed RDM payloads in a batch should be skipped quietly instead of aborting ingestion.

In IngestBatch, the ArtTodData handling builds `onWire` from the UIDs in the current block. It then walks `m_registry.DevicesForGateway(gw)` and marks every device on that universe that is absent from `onWire` and not already Missing. That is only correct when the block holds the whole table. The comment on ProcessTodData even says the single-packet path, "unlike IngestBatch", waits for reassembly. So the two paths disagree, and the batch path produces false Missing reports for devices listed in other blocks.

Rather than write a second reassembly buffer inside IngestBatch, I want to feed each block through the same reassembly helper, `AcceptTodBlock`, which ProcessTodData probably already uses. I'd give it the gateway, universe, packet, this block's UIDs and `now`. While the set is still incomplete it returns null and I return early. Once complete, I compare the reassembled set against the registry instead of `onWire`. The per-block work that happens before that point stays as it is, so devices seen in a block are still applied immediately. Only the absence sweep is deferred. I need to check that the helper's state handling suits being called from both paths, especially when blocks for one universe arrive partly through each. I'll also update the comments, including ProcessTodData's "Unlike" wording.

The RDM parse only catches UnknownRdmPacketException. A truncated or garbled payload can probably throw other exceptions from the reader, which would escape and abort the rest of the batch. I'll catch everything there and drop the packet.

Tests should cover three things. A two-block table must not mark the second block's devices Missing after the first block. A device absent from the complete set is marked Missing exactly once. A malformed RDM payload in a batch doesn't stop later packets from being processed.